The code that saves and reads a remembered message-box answer in the registry has redundant explicit casts to object on the value and the default. They add clutter without changing meaning. Tidy them so the calls read plainly and behave exactly as before.

The save path converts the DialogResult to int and then casts it to object before passing it to Registry.SetValue. The read path passes a default of 0 cast to object to Registry.GetValue, then unboxes the return to int and converts it to DialogResult. Both value parameters are typed object, so the compiler boxes the int anyway. The extra casts change nothing, and they make the lines harder to scan. I drop them and keep the int conversion of result, because that conversion is what makes the value a number rather than the enum type.

Behaviour must stay identical. A missing value still defaults to 0, which reads as DialogResult.None, meaning "no stored answer". A non-int value still throws on the unboxing cast, and the surrounding catch handles it. A test should store an answer, read it back as the same DialogResult, and check that an absent id yields None.